The code that saves recent files and recent search strings builds four data tables but holds them in variables called table1 through table4. The tables are added in one order and filled in another, so the fourth table is filled before the third. With numbered names it is easy to put rows in the wrong table without noticing. The same kind of numbered names appears where the radial menu settings are saved. I want each table variable named for what it holds, with no change at all to what gets written out.

Right now the save routine creates a DataSet and four DataTables named "RecentFiles", "RecentToolSearchStrings", "RecentToolSearchStringsHotkeyEditor" and "RecentToolSearchStringsRadialMenu". It holds them in table1, table2, table3 and table4 and adds them to myDataSet.Tables in that order. It then gives each table one column and one row per entry. table1 is filled from the recent file list kept on AnimationDesignForm. table2 is filled from ToolSearchControl.RecentToolSearchStrings. Then comes table4, from RadialMenuCustomizeFormDerived.RecentToolSearchStrings, and only after that table3, from OperationCustomizeFormDerived.RecentToolSearchStrings. A comment already warns that the adding order and the filling order differ.

That difference is the real trap. A reader who sees a block writing to table4 right after the table2 block has to scroll back up to find which list table4 is. It would be easy to "fix" the order, or to copy a block and forget to change a digit, and nothing in the numbers would look wrong. If every variable says what it holds, such as recentFilesTable, toolSearchesTable, hotkeyEditorSearchesTable and radialMenuSearchesTable, a radial menu list going into the hotkey editor table would stand out when reading.

I considered reordering the blocks so the filling order matches the adding order. The comment says the written file keeps the order in which the tables were added, so reordering probably would not change the output. Still, it moves code with no benefit beyond what the names already give, and the comment is an honest account of the current layout. So I keep the structure and the comment exactly as they are and change only the local variable names. The column variable column1l is reused across all four blocks. It is an odd name, but it is one shared temporary, so I leave it alone to keep this change narrow.

Nothing written out should change. The names that end up in the data are the strings passed to the DataTable constructors and the column names "FileName" and "String", and none of those change. The variables are locals, so renaming them cannot affect any caller. The only risk is a missed reference, and the compiler would catch that. The thing to check by eye is that each renamed block still pairs the right source list with the right table: the radial menu list with the "RecentToolSearchStringsRadialMenu" table, and the operation customize list with the hotkey editor table.

The radial menu settings save has the same problem with dt0 and dt2. dt0 is the "Group" table with "name" and "parent" columns. dt2 is the per-unit table named by rmic2.idName, with "groupName", "name" and "radialPos" columns, and both its radial and linear item loops write to it. I rename those to groupTable and menuUnitTable in the same way and leave the row variable dr and the loop logic as they are. Other save paths probably use similar numbered names and may need a look as well.

A test should save with known contents in all four recent lists and check the output. The four tables should appear in adding order, each with its own name and column. Each should hold exactly its own list's entries, in list order, and the hotkey editor and radial menu tables should not be swapped. A matching check on the radial menu settings should confirm that the "Group" table and each unit table keep their columns and rows. Ideally the output matches byte for byte what was produced before the rename.